The machine build popup still runs on the old UI and data layer: UIType registration, the EventManager handles, DataManager's SystemMachines and the InternationalManager text lookups. The machine screen next to it has moved to the new UI manager, event bus and chapter-based machine data, so the build popup no longer fits with it. It needs to open through the UI manager as a single instance and read the current chapter's machines. Its Build button should follow the level of that machine type's manager. It should also fire and receive the same events as the rest of the machine screen.

Today MachineBuildPanel builds itself with base(UIType.MachineBuildPanel), registers through AddToManager, and InitView calls Init right away. Init sets the title, button and subtitle text through InternationalManager.Localize. It sets the icon with SetSpriteByName and clones the last entry of DataManager's SystemMachines list for the machine type. It then subscribes Refresh with EventManager. The close button is a PointerDown listener that routes to a CloseButtonCB handle. Refresh shows the Build button only when CheckCanBuild passes and NeedManagerLv[1] equals the CalculateManager's level. That ties every machine type to one manager, which no longer matches the data model.

The cause of the mismatch is the migration. MachinePanel and MachineItem now go through Mgr.uiMgr, AppEntry.Evt, DataStatic and MachineController. A popup on the old stack either fails to find its data or talks to listeners that nobody registers any more. So I'll move the constructor to setting uiLayer to Pop and uiAnim, and drop the UIType argument. The single-instance check becomes Mgr.uiMgr.Get<MachineBuildPanel>() != null. Creation becomes Mgr.uiMgr.Add<MachineBuildPanel>().InitView(model). Text goes through string.Format over Mgr.localizationMgr.GetStr. The icon loads with Resources.Load<Sprite>. The machine list comes from MachineController.Inst().GetMachines(type). The manager check uses MachineController.Inst().GetManager(type).GetLv(). Refresh takes object[] to match the new listener signature.

The main timing issue is that the UI manager loads the view on a later frame and calls Init then. If InitView still called Init unconditionally, it would touch m_panel while it is null. So InitView runs Init only when m_panel already exists. Otherwise the load path does the work. This follows what MachinePanel now does, where Init is the point at which the view is ready. Init also sets activeState and calls InitEvent, which the old Init never did. Close sets activeState false in place of m_isOpend. I'm keeping the comment that GetMachines for the type must be non-empty, or the Count - 1 index throws. Moving to chapter data doesn't remove that precondition. The same goes for NeedManagerLv needing at least two entries.

For events, the close button gets an onClick listener that fires Events.CloseButtonCB, and CloseCB calls Mgr.uiMgr.Close(this). DestoryEvent clears the CloseBtn onClick listeners and removes the CloseButtonCB and RefreshMachineBuild listeners from AppEntry.Evt. The old pointer-listener removals on BuildBtn go away, since BuildBtn uses onClick with RemoveAllListeners before adding. Build still fires MachineShareManager with UpdateUIType.BuildMachine, now through AppEntry.Evt, so the machine list can redraw. One thing to check: if Init runs a second time, the close onClick and bus listeners would be added again. Whether AppEntry.Evt ignores duplicate registrations still needs a look.

Other code has to move with this. Anything that still sends RefreshMachineBuild or CloseButtonCB through EventManager needs to go through AppEntry.Evt. Callers of AddMachineBuildPanel should keep working unchanged. The old UIType.MachineBuildPanel entry and its prefab mapping probably need updating in the UI manager's registry so Add<MachineBuildPanel> can find the view.

A test should set up a chapter with machines of one type and call AddMachineBuildPanel twice. It should step frames until m_panel loads and assert that only one panel exists. It should check that the Build button's visibility follows CheckCanBuild and the type manager's level. It should check that Build fires MachineShareManager with BuildMachine, and that the close button closes the panel and detaches its listeners. Teardown should force-close the panel and restore the player's chapters and managers.